The headless player and its command loop need three fixes. Six track scenes all build the same way, so none can have its own layout: Infinity should get an ice sheet and OvalUp a death trigger below the loop. The `menu` command fails on inactive objects such as the car's explosion, which the editor inspector can still reach. The command loop cannot be driven from tests, and stopping it should quit the player properly so that saved preferences persist to the next start.

Today every track name is registered with the same parameterless `TrackScene.Build`, so the builder cannot tell Infinity from OvalUp. I'll give it the name and register a lambda per track. That closure captures the `foreach` variable `track`, which in current C# is a fresh variable each iteration, so each scene gets its own name. `Build` then only branches on the name, which keeps one shared track and avoids six builder functions.

The read-a-line, run `Command`, stop-on-false loop lives in `Program` against `Console.In`, and it just returns with no quit. I'll move it into `ExampleGame` as a method taking a `TextReader` that calls `Host.Quit()` when input ends, on `quit`, or when the game quits. That way objects are destroyed and PlayerPrefs are written, and a test can feed a `StringReader`. `Program` shrinks to calling it with `Console.In`.

`Menu` goes through `Find`, which only accepts active objects. It should act like the inspector. I'll add an optional inactive flag to `Find`, pass it to `Host.Find`, and have only `Menu` set it. The error text then says "no object at" or "no active object at" depending on the flag. Other commands keep requiring active objects. For tests, I want three things pinned down: running `menu Car/Explosion CarExplosion PlayExplosion` shows the explosion and plays its particles and sound, a paint choice survives a quit and reload through a prefs file, and a ski flying off the rim on races 3 and 5 dies before the air timer does.